The marriage panel's UI wiring in GUIManager still binds the proposal page's target name label, friend list and ring list, plus the info page's spouse name label. These fields are apparently no longer used. The wiring should stop looking them up so setup matches the panel's current structure.

While building the marriage UI, GUIManager fills in the GetMarryPage object. It sets targetName through _part<UILabel>, and it sets friendList and ringList through _node. It also sets marry.mateName on the info page. Those bindings appear to be leftovers. The page probably no longer needs these as serialized references, or it resolves them some other way. Looking up nodes that may have been renamed or dropped from the prefab is fragile, and it keeps dead wiring alive. I'll delete just those four assignments. The friendTemp and ringTemp templates stay as they are, along with their SetActive(false) calls, the Ringitem binding, btn_propose and btn_getmarry, and the SendFlowers setup.

I have to check that nothing in GetMarryPage or the marry panel still reads targetName, friendList, ringList or mateName while expecting GUIManager to have set them. Any such reader would now see null. The fields could be set in the inspector, found lazily, or gone entirely. A test should open the marriage panel, go to page 2, and check that proposing still fills the friend and ring lists. It should also confirm that the info page shows the spouse without null reference errors.